The DWG-to-JSON conversion in Main and CloneZoning keeps single-use temporaries such as ZoningObject, s and zoning. They make a short flow read longer than it is. The code should be tidied so each step reads as one direct expression. Behaviour must stay exactly the same: the same input DWG gives the same indented JSON output.

Main builds the mapper and reads the DWG and JSON paths from args. It calls LoadFromDwg into an object local, then casts that with as to ZENVERO.Models.Models.Zoning. It clones the result into DecodeZoning.Models.Zoning, calls BeforeExport, serializes with Formatting.Indented into a string local s, and writes that with File.WriteAllText. CloneZoning also assigns the Mapper.Map result to a local only to return it. None of these locals is used twice, so I can inline each one with no change in meaning.

I keep the zoning and decZoning locals. decZoning needs its BeforeExport call before serialization, and splitting those steps keeps the order obvious. The as cast stays as it is. A non-Zoning result still becomes null and still reaches CloneZoning the same way. Whatever Mapper.Map does with a null source is unchanged. No callers change because no signatures change. A useful check is to run a sample DWG through the tool before and after and compare the JSON byte for byte.